The test fixture seeds t_usesites with an owner column called owner_id. The site owner lookup, the new site sync and the site list now read and write OwnerId. The fixture should seed used-site copies under OwnerId so the owner-lookup tests exercise the same column the application uses.

Today the owner lookup queries t_sites and t_usesites for [owner_id]. For each table it selects the owner of a row whose UnifyId matches the instance. That is changing to [OwnerId]. The desktop sync will write the server's owner_id into OwnerId, and the new SiteListTests already insert into OwnerId. This fixture is the odd one out. It still writes [owner_id] for the two t_usesites rows, UnifyId 20002 and the duplicate 20001. Against a template that uses OwnerId, those inserts probably fail, or at least store the owner where the lookup never reads it.

My fix is only to rename the column in both inserts. The owner value 10002 and the UnifyIds stay as they are. The t_sites row already carries no owner, so it is untouched. I probably should check the template eims3.s3db to confirm the column really is OwnerId there. The test should pin two things. A site that exists only in t_usesites resolves to 10002. When 20001 exists in both tables, t_sites is searched first and wins.